The detail view can't currently be opened directly on a single record of a database object. Callers need a way to give it the desktop, the server connection, the object name, the record key and the desktop menu, and get a view that loads that record, or a new record when the key is empty. Two further problems need fixing. The settings panel's close strip doesn't show a hand cursor on hover. The file also still carries an unused RichEdit import.

The view's other parts now work against ConnectorDataTable, ActiveGUID, ParentGrid and ActiveControls. SaveChangesAsync already calls SetActiveGuid with a field value passed through Convert.ToString. LoadObjectAsync takes the empty-key path when ActiveGUID.Length is 0. So I need a constructor that chains to the parameterless one, sets Desktop, Connector and the desktopMenu field, and binds a new ServerConnectorDataTable(connector, objectName). The key goes through one helper rather than being assigned directly in several places. That helper accepts an object, because field values arrive untyped. It also coalesces null to string.Empty, since a null ActiveGUID would throw at the Length check instead of starting a new record.

The close strip's MouseEnter and MouseLeave handlers are probably wired in the XAML, so the names I pick must match whatever the markup references; that still needs a look. On leave I reset Cursor to null so the inherited cursor returns, rather than forcing Arrow. The DevExpress.Xpf.RichEdit using seems unused here; I'll drop it and confirm that the build still passes. A test should check three things: a null or empty guid yields an empty ActiveGUID and the new-record path; a real guid is kept as given; and the data table is bound to the passed object name.